When Z is assigned before ZBaseValue, the first Z becomes the base value permanently, and any later explicit ZBaseValue assignment is silently ignored. An explicitly set base should be able to replace a value that was only inherited from Z, once, and then stay fixed.

Right now the Z setter copies the first Z into ZBaseValue whenever it has no value. The ZBaseValue setter is strictly write-once: it only writes when myZBaseValue is null. So if a caller sets Z first and then tries to give the real base value, that value is dropped. The defaulting from Z and the write-once guard get in each other's way. I don't want to loosen write-once altogether. Instead I'll record where the current value came from, using a private flag myZBaseFromZ that the Z setter sets when it fills the base. The ZBaseValue setter then accepts a value when the field is null or the flag is set, and it clears the flag. That allows exactly one override, and after it every assignment is ignored again, null included.

Setting null over a Z-derived value is allowed by this condition and leaves the field empty. A later Z would then fill it again. I mark the flag [NonSerialized] so it doesn't join the serialized state. The catch is that after deserialization a Z-derived base looks explicit, which is probably acceptable but worth checking against how these objects get persisted. Tests should cover three orders. Z first, then ZBaseValue, then ZBaseValue again: the first explicit value wins. ZBaseValue first, then Z: the base is unchanged. Repeated Z assignments: the base is not changed.